In the chart editor form, the code that grows the form to match the stored chart's render size keeps its two size differences in variables called num1 and num2. Those names don't say what they hold, which makes the resize step harder to follow and to maintain. They should get descriptive names, with behaviour unchanged.

Right now the form subtracts the preview control ct's width and height from this._chart.RenderControl's width and height, stores the results in num1 and num2, and adds them to the form's Width and Height. Only then does it call initChartData, so the later panel sizing is the last size applied. The comment above already explains that these are the size differences, but the names don't carry that meaning. So I'll rename them widthDifference and heightDifference. That lets the code read alongside the comment without a reader having to keep num1 and num2 straight.

This is a pure rename. The arithmetic, the order of the two assignments and the ordering relative to initChartData all stay the same, so behaviour can't change. The helper in the TubePro plugin gets the same kind of cleanup of its generic locals. A test, if any, only needs to confirm the form still grows by the render-minus-preview difference in each dimension, including a negative difference that shrinks it.